The TableCell flag called textRed actually stores whether a reading passed: true means pass, and the cell is shown in black. The name says the opposite, and that invites bugs in verdict and report code. Rename it across the project so its meaning matches its name.

Today TableCell.textRed holds the pass result. The verdict calculation assigns the comparison result to it and sets it to true when the value is 0. The save routines then write "True" when it is set and "Fail" when it is not. A comment elsewhere even admits the flag holds the pass result "despite its name". In this file, RowData_105_3's constructor sets VOpen.textRed to true, and the verdict2 attribute is written from it. So anyone reading textRed as "draw red" gets the logic backwards. I am renaming the property to passed rather than inverting its value. Inverting would mean flipping every assignment and every ternary, with the risk of missing one. A rename keeps behaviour identical.

Every use has to change together with the property in TableCell: constructors, verdict methods, save code, and the DC/Common assignments. The comments that mention textRed need updating too, including the note that LoadTestResult never restores it. A test should confirm that the verdict attributes still come out "True" or "Fail" exactly as before, and that a new row still starts as a pass.